When I generate an external cumulative raster split one file per month, the later months lose their last days. A grid from 31 March ends up outside the March output, and one from 30 April outside the April output. Each monthly file should sum exactly its own calendar month, from the first day through the final second of the last day, whatever the month lengths and whatever month the period starts in. Without this, the historic monthly sums undercount rain and the months do not join up cleanly. A test with end-of-month grids should guard this.

The generator walks the requested period in slices. After writing a slice, it sets startDate to one second past the old nextSeparationDate. It then moves nextSeparationDate on by calling IncrementDateTime on the previous end. For a period starting on 1 January, the first end is probably 31 January 23:59:59. Adding a month to that clamps to 29 February 23:59:59, which is still right in 2012. Adding a month to that gives 29 March 23:59:59, not the 31st. Each step inherits the shortened day of the month before, so after a short month the window end drifts earlier and stays wrong. March loses the 30th and 31st. April then runs from 30 March to 29 April and misses the 30th.

The cause is stepping from an end date that lands on a day that varies with month length. The stable anchor is the start of the slice, which is always the first of a month at midnight. I will derive the next end from the new startDate: increment it by one separation unit, then step back one second. That gives the last second of the same month for any month. The same approach should give the same result as before for separation types with fixed lengths. I prefer this to special-casing months or snapping to DateTime.DaysInMonth inside the loop. It keeps one formula for every TimeSeparationType, and it matches how the first end is probably built. That initial computation is worth a quick look to confirm it agrees.

Edge cases: a period that ends mid-month should still be cut at the overall end. That check lives elsewhere in the loop and probably needs no change. The boundary between slices must not double-count or drop a grid. End at 23:59:59 and start at 00:00:00 the next day keeps them adjacent. Leap February is the case that hid the drift in January and February, so the test should cross it.

The test needs a real settings file with a spatial reference, the Radarprocessing raster source and a historic raster path. It also needs one tiny ASCII grid per month on the last day of January through April, in the folder layout the source expects. I will run the generator monthly from 1 January to 30 April 23:59. Any modal dialogs get captured so that a failure message shows up as a non-empty list rather than blocking.

The assertions should pin down that there are no messages. They should also check that the March and April outputs reference the grid files dated 31 March and 30 April. Those are exactly the files that the drifting end date currently excludes.